The F12-to-graph test sequence is written twice. GraphTests has it as a private routine, and PrintTests builds the same run by hand in fncGraphKey. It works like this: pick a period option, press F12, do steps on the graph, F1 back, then F1 again. The two copies can drift apart. I want one shared version that both test classes use, so the way a test reaches the graph is defined in one place.

Right now subGraph is a private Sub in GraphTests. It checks the chosen rbn2_x period button and sets rbn1_1/rbn1_2 from blnAll. It fills txt日付From with 2026/06/10 and txt日付To with 2026/06/30, then presses F12. Each caller step is wrapped in OnGraph, followed by F1 on gFrmグラフ and F1 on gFrmプリント範囲. In PrintTests, fncGraphKey repeats most of this inline. The simplest fix is to move subGraph into the TestHelper module as a Public Sub, next to OnGraph and Run, and have fncGraphKey call subGraph(3, True, …). I'd rather not make GraphTests a base class or copy the routine again, because the helper module already holds the shared pieces that subGraph depends on.

One difference needs care. fncGraphKey currently checks only rbn2_3 and sets only the From date. Through the helper it will also set rbn1_1 checked, rbn1_2 unchecked, and the To date to 2026/06/30. That probably matches what the print tests expect, but I still need to check that the save step's chosen file name and the graph size stay the same. The steps still go through OnGraph, so the readiness gating in fncReady should still see them as graph steps. The tests should confirm that the graph tests pass unchanged and that ScreenImage.bmp still matches the graph's size for each key.